When a request finishes with a status outside 200–299, the failure-tracking code checks the bearer token's signature even when no key can be read from the token. That check is wasted work on every such response. It should run only when a key is present, and the outcome should otherwise stay the same.

Right now, for any non-2xx status, I read the key with GetKeyFromToken and then always call VerifyJwt on the bearer with config.Base64Secret, storing the result before testing both conditions. When key is null the whole condition is false anyway, so the verification result is never used. Requests that fail without a usable token, probably the most common failures, still pay for a signature check. If GetAuthorizationBearer can return null or an empty value, VerifyJwt might also behave badly on it, which I still need to look at.

The simplest fix is to move the VerifyJwt call into the condition after the key null check, so && short-circuits and verification only happens once a key exists. I prefer this to adding a separate early-return branch because the set of rejected statuses stays exactly the same and nothing else in the block changes. A test should confirm that a non-2xx response with no key never calls verification or counts a failure, and that a keyed request with an Invalid token still skips counting.